Several public methods on the document data service have misspelled parameter names, such as `isCompanyValut`, `templateIid`, `apiDcoumentAttributes`, and the casing variants `templateTypeid` and `templatetypeId`. The same misspellings appear in the interface and in its doc comments. They show up in IntelliSense and in the docs, and callers who pass these arguments by name must copy the typos. The names should be spelled correctly and consistently in the interface, the implementation and the comments. Nothing about what the methods do, their defaults, or how callers pass arguments by position should change.

The document data service exposes a handful of methods whose parameter names are misspelled or inconsistently cased. `GetAPIClientDocument` takes `templateTypeid`, while `AddClientApiDocuments` spells the same idea `templatetypeId`. `SaveDocuments` has `isCompanyValut`, `SaveDocumentAttributes` has `templateIid`, and `AddClientDocumentAttributes` takes `apiDcoumentAttributes`. `IDocumentDataService` declares the same names, and its summaries repeat them. For example, one comment says "templatetypeId defaults to 0" and another says "isCompanyValut defaults to false". The code works. The problem is what these names expose to callers.

In C# a parameter name is part of what a caller can depend on, because of named arguments. Anyone writing `SaveDocuments(id, isCompanyValut: true)` has to repeat the typo, and the misspelling shows up in tooltips and generated docs. The interface and the class currently agree on the wrong names. I want them to agree on the right ones: `templateTypeId`, `isCompanyVault`, `templateId` and `apiDocumentAttributes`. Named arguments bind against the static type of the call. So if I renamed only the class, code calling through `IDocumentDataService` would still see the old names. Interface and implementation have to change together.

I'm going with a plain rename. Keeping the old spellings through obsolete overloads isn't worth it, because overloads that differ only by parameter name aren't possible. Adding differently shaped wrappers would clutter an interface that already relies on optional parameters. The defaults (`0`, `false`, `null`) must stay the same in both places. Optional values are taken from whichever declaration the call resolves against, so a mismatch would quietly change behaviour depending on whether a caller holds the interface or the concrete type.

Inside the bodies, every use of the renamed parameter has to follow. Several sit inside lambdas. One is the filter in `GetAPIClientDocument`, where `templateTypeId == 0` means every type. Another is the removed-documents query in `AddClientApiDocuments`, which scopes removal by client and template type. There is also the `DocumentConstants.DocumentTypes.TryGetValue` lookup. Because the old names disappear entirely, a missed reference fails to compile rather than silently binding to something else. I'm leaving names like `clientID` and `documentID` alone; those are casing choices, not misspellings, and widening the scope would touch many more call sites.

The rest of the project still needs a look for callers that pass these arguments by name, such as `templatetypeId:` or `isCompanyValut:`, because those calls break at compile time. I also need to check XML `param` tags and any documentation that quotes the old names. The search data service has the same kind of slips, and I'll fix them alongside:
- `credentiaId` in `GetCredentialByIdAsync`, in both the class and `ISearchDataService`.
- Constructor parameters prefixed with underscores that mirror the fields they assign.
- A `previousDetailListWithSameId` variable that holds a single detail.
- A `SearchHistory` that is constructed only to be overwritten after the next statement, where the declaration can simply move to the assignment.

None of these changes behaviour.

Since nothing observable should change, tests should pin down the existing behaviour the rename could disturb:
- `GetAPIClientDocument` with template type `0` returns all of a client's documents, and with a non-zero value returns only that type.
- `AddClientApiDocuments` stamps `Client_Id` when it is `0`. With a positive template type id, it sets `TemplateTypeId` and fills `Type` from the constants when it is empty.
- `AddClientDocumentAttributes` returns an empty list for null input.

A call using the new names as named arguments, made through the interface, also confirms the public surface compiles as intended.